Three test classes each start story level "101" at a chosen part in their own way. There are two copies of the same file-reading code, and SpeakingTests goes through ServerManager. I want one shared way for every game test to start level 101 at any part, so the tests stay consistent and simpler to maintain.

Today MinigameTests has a private StartAt(partId). GameTests inlines the same steps: read levels.json from ContentServer.DataFolder, pick the entry with id "101", parse it with ContentParser, drop parts before the given id with SkipWhile, set GameManager.currentStory and currentLevel, then Load("Game"). SpeakingTests does it differently. It calls ServerManager.GetLevelById, pumps RunWhilePending, and never sets currentStory. So its setup differs slightly from the other tests, probably without meaning to.

I'll move the file-reading version into the GameTest base class as a protected static helper. All three classes then call it with "1009", "1010"–"1012" or "1014". Going through ServerManager each time would be slower and add an async step unrelated to these tests, so the direct file read is the better choice. The base file needs System.Collections and System.Linq for ArrayList, Cast and First. One edge case: an unknown part id leaves levelParts empty with no error. I won't add a check for that here. A regression check is that the existing speaking, minigame and lives tests still pass through the shared path, including SpeakingTests now that currentStory is set for it.